Each UI test class repeats the same constructor setup: it restores a fresh state, then puts the main window on its first carrier and clears all info. The duplication is easy to let drift between classes. Every test should start from one shared definition of a clean window. The unused dialog-callback hook in the UI helper should go.

Today MainWindowTests and WindowTests both pass Ui.Run a lambda that does the same four things. It calls Ui.Fresh, gets Ui.Main, clicks meuSTO if it is not already checked, and clicks meuClearAllInfo. Ui.Fresh itself only copies the pristine database, deletes leftover files, clears Answers, Messages and Captions, and resets OnDialog. So "fresh" does not yet mean the window is ready. Any new test class has to remember to copy the lambda. I want the window setup to be part of Fresh, and its doc comment should say so. Each constructor then becomes Ui.Run(AddressOf Ui.Fresh).

OnDialog is also going away, along with the branch in the message-box sweep that passed other modal forms to it. I still need to search for any test that assigns it and remove or rework that use. Moving the window setup into Fresh means anything else that calls Fresh now also opens Main and clicks the menus. Those callers probably still need a look. Fresh must still run on the UI thread through Ui.Run, since it now touches controls. A test should check that a new test starts with meuSTO checked and the info cleared.